In the editor windows, right-clicking a node in the command or report tree opens the node's menu as soon as the button goes down. The menu then takes the release, so the tree never sees the mouse come back up. After choosing something like Delete, the next mouse move over the tree can act on the wrong node. The menu should open when the right button is released, as context menus normally do. A test should show that deleting a step stays correct when the mouse moves afterwards.

Each editor hooks its tree's MouseDown (treeCommand_MouseDown or treeReport_MouseDown) to select the node under the cursor, rebuild the menu and show it. Because the menu opens inside the press, its own tracking takes the release. The TreeView probably keeps acting as if the right button were still held, so a later OnMouseMove away from the pressed spot is read as part of that press. In the delete test, the first step is deleted while the second is selected. The expected result is one alarm left, with id 12. A stray move could disturb that. I will move every one of these handlers to MouseUp in both the designer wiring and the method names. I will also update the comment that talks about the Add submenu being cleared "on every mouse press".

The test helper RightClick currently invokes only OnMouseDown. With the handlers on MouseUp, that call alone would never open a menu, so the helper also has to send OnMouseUp. I do not want to send it blindly, though. If a menu opened on the press, a real mouse would hand the release to that menu, not the tree. So I record whether the close callback actually found an ActiveTracker and deactivated it, and I send the release only when no menu appeared. The flag is set inside the BeginInvoke delegate, which runs in the menu's loop during the reflected OnMouseDown call, so it is already set by the time I check it. The existing timer-based close should then catch a menu opened from OnMouseUp the same way.

In the delete test, after Click(step, "mnuDel") I will send a MouseMove with no buttons, near the tree's far corner (Width − 5, Height − 5). Then I assert that exactly one alarm remains and that it is id 12. That pins down that the tree is no longer left in a pressed state that a later move can act on.